The loops that copy digitizer config and result arrays in the HADS.SigAcq code use a placeholder index named `foo`. That name tells a reader nothing and looks like leftover scratch code. The loop index should have a conventional name so these copy routines read cleanly, with no change in behavior.

The config copy method checks that the incoming `m_MMRXInputDigitizerConfigArray` is no longer than ours. It then walks it with an index called `foo` and calls `copyFrom` element by element. The same `foo` pattern appears in the result class, both in the `copyFrom` loop that passes `copyType` and in the `SetBufferRef` loop. The only problem is readability. The name `foo` reads like a throwaway and makes a reviewer stop to wonder whether it means anything. I'll rename it to `i`, the standard name for a plain array index, in every one of these loops so they stay consistent.

This is a rename and nothing else. The length guard, the loop bounds, the `else` branch and the element calls all stay the same. `i` isn't already declared in these scopes, so the rename can't cause a shadowing conflict. No new test is needed. The existing copy behavior should still pass: all elements are copied up to the source length, and the same branch is taken when the source array is too long.